Each test class in the game's UI test suite keeps its own copy of the same helpers: polling for a condition, checking what is shown, reading labels, and scripting a new family through to her room. Some borrow them from ScheduleTests. The copies drift apart, for example in their default timeouts. The tests should share one set of these helpers so the flows stay identical and a change to the start-up flow is made once.

In the reconnect test, a new family is brought into her room through ScheduleTests.ToRoom, and the test waits on ScheduleTests.Until. RoomTests, EntityTests and TownTests each define their own Until and Shown, plus one or more of Label, Text and Me, and two of them repeat the whole boot, login, prologue and family-creation script. They disagree in small ways: RoomTests and EntityTests default Until to 30 seconds, TownTests to 60, and TownTests' Shown checks activeInHierarchy while the others only check Find. The fix is to have the shared GameTest base own these helpers: Until, Shown, Label, Me, NewFamily, EnterRoom(dataDir, world) and Restart(dataDir). Each test then calls the inherited version.

For this test that means calling NewFamily(dataDir) and the inherited Until, keeping the explicit 5 and 20 second limits so the timing does not depend on the base default. Before settling which Shown semantics the base uses, I still need to check which tests rely on activeInHierarchy. ScheduleTests' room helpers probably need to go through the base too. The tests themselves stay the proof: the reconnect test should still end in GameRoom with the daughter's name on screen.